The `@new` factory methods for `DexiIntInterval` in DexiLibrary each assign the new object to a temporary variable and then return it. This is needless noise. The factories should construct and return the object directly, with unchanged behaviour, so they read the same as the other cleaned-up code in the library.

The four `@new` overloads for DexiIntInterval take no arguments, a low and high pair, a single value, or a `GarneBex.IntInterval`. Each one declares a local `DexiIntInterval obj`, assigns the constructor result to it, and returns it as `Object`. The local does nothing. It only adds a line and a name per overload. The same pattern appears in the DexiIntSet factories, which I am tidying at the same time along with their index-remapping loops, so this file should follow the same style.

I am not adding a new helper or changing the return type. Each body simply becomes a direct return of the constructor call. The signatures, the overload set and the `Object` return type all stay as they are, so callers that resolve these by name see nothing different. There are no edge cases because the constructors are called with the same arguments. A test only needs to confirm that each overload still returns a DexiIntInterval built from the arguments it was given.